Inserting a matrix dimension sometimes returns the wrong ID. When other sessions insert into ICW_Dimension at the same moment, the ID handed back can belong to someone else's row, so later work links to the wrong dimension. Separately, when a filtered select of matrix dimensions or dimension details fails while filling, the shared command keeps the WHERE clause that was appended for that call. Every later call then builds on a corrupted query. Inserts should reliably return the ID of the row they created, and a failed filtered query should not break the queries that follow.

The filter methods build their SQL by appending a WHERE clause to the CommandText of a shared command field, either cmdSelectMatrixDimensionByFilter or cmdSelectDimDetailByFilter. Before appending, each saves the original text in cmdTextBackup. It then calls da.Fill(ds) and afterwards writes the backup text back. The comments already say why the restore matters: the command is shared, so if the text is not restored, the next call appends a second WHERE clause to the one left behind. The restore only runs when Fill returns normally, though. If Fill throws (a timeout, a bad filter value, a dropped connection), the appended text stays on the command, and every later call on that instance produces broken SQL.

I could build a fresh SqlCommand for each call, or pass the final text to the adapter without touching the shared field. Either would be cleaner, but both change the designer-wired command setup and its parameters, and both go beyond the immediate defect. The smallest change that fixes the leak is to wrap Fill in try/finally and move the restore into the finally block. The exception still reaches the caller, and the command text is back to its base SELECT whatever happens. I apply the same shape to both methods.

The insert problem comes from the command text itself. cmdInsertMatrixDimension runs the INSERT and then SELECT Ident_current('ICW_Dimension'). IDENT_CURRENT returns the last identity generated for that table by any session and in any scope. Under concurrent inserts it can therefore return another caller's row ID. SCOPE_IDENTITY() returns the identity generated in the current scope and session, which is the row this batch just inserted. I prefer it to @@IDENTITY, because @@IDENTITY would pick up identities produced by any trigger on ICW_Dimension. SCOPE_IDENTITY also returns a numeric (decimal) value, so the existing System.Convert.ToInt32 on the ExecuteScalar result keeps working. Only the comment above that conversion needs to name the new function.

There is one edge case. If the insert inserts no row, SCOPE_IDENTITY returns NULL, ExecuteScalar returns DBNull.Value, and the conversion throws an InvalidCastException rather than returning a stale ID from elsewhere. That change is probably fine, but callers that treat the return value as always valid may deserve a look. The command text also lives in the designer-initialised section, so I edit it there directly. The parameters and connection stay the same.

Tests should pin down three things. First, after a Fill that throws (for example, a filter that makes the SQL invalid), a second filtered call with a valid filter succeeds and its CommandText contains only one WHERE clause. Second, the returned insert ID matches the row actually inserted. Third, two interleaved inserts from separate connections each get their own ID back.